Rendering the inline spell-check text box permanently shrinks its Height by one unit. Each render writes the reduced value back into the control, so after repeated renders or postbacks the box keeps getting shorter, and code that reads Height gets a value it never set. The iframe and its script should still get a height one unit smaller, to make room for the border, but Height itself must stay unchanged. Separately, one text property returns HTML-encoded text while its setter stores the raw value. Setting "<b>" should read back as "<b>".

Right now the border workaround in the script-building code runs `Height = new Unit(Height.Value-1, Height.Type)`. That assigns to the control's own Height, and the reduced value is then sent in the script values and written on the iframe style in Render. Because Height is the public property, and is probably persisted in view state, each render takes off another unit. The default 22px becomes 21px, then 20px, and so on, and anyone reading Height after a render sees the wrong number. The fix is to keep the reduced height in a private field initialised to Unit.Empty and leave Height alone. Both the script values and the iframe style then read that field. The `!Height.IsEmpty` guards stay, so an empty Height still emits nothing.

The field only gets a value inside the script-building branch, so Render depends on that code having run first on the same request. The existing comment says Render writes the same reduced height, which suggests that is the order, but I still need to check that every path that writes the iframe height passes through the assignment. Otherwise Unit.Empty would be written, giving "height:;".

The text property's getter wraps Text in HttpUtility.HtmlEncode while its setter stores the raw value, so a value containing characters that HtmlEncode changes does not round-trip. I'll return Text as-is and update the comment to match. Tests should cover three things: Height reads 22px after one and after two renders, the emitted height is 21px on each render, and setting "<b>" on that property reads back "<b>".